The loop that renames each `Document` element under `root` to `Doc_<id>` uses the loop variable `busi`. The name is unclear and does not match the `Document` nodes it holds, so the code is harder to read and maintain. Rename it to describe what it iterates, without changing the produced XML or the saved file.

Right now the loop walks every `Document` node returned by `SelectNodes` under `root`. For each one it reads the first child's inner text as the id and builds a `Doc_` + id element. It copies the inner XML and clones each attribute onto the new element, then swaps it in with `ParentNode.ReplaceChild`. The variable carrying each node is called `busi`, which says nothing about its content. Since the XPath selects `Document`, naming it `document` makes every use read directly: `document.FirstChild.InnerText`, `document.InnerXml`, `document.Attributes`, `document.ParentNode.ReplaceChild(mElement, document)`.

This is purely a rename, so I replace every occurrence inside the loop body and touch nothing else. Behavior stays identical. That includes the case of an empty first child giving just "Doc_", and replacing nodes during iteration over the static list from `SelectNodes`. I should check that `document` doesn't collide with another local or field in the enclosing method. The outer variable is `doc`, so this is probably fine. A test comparing the saved output for a sample with several documents would pin down that the result doesn't change.